End-date holiday calculation has two Danish holiday mistakes. Constitution Day is wrongly entered as 6 May rather than 5 June. Great Prayer Day is treated as a holiday under every culture, when it is a Danish-only holiday. Non-Danish cultures should stop skipping it, and Danish end dates should land on the correct days.

The holiday list is built year by year. Inside the IsDenmark block it adds a fixed date, then GetWhitSunday and GetWhitMonday. Outside that block, for every culture, it adds the Easter-based days, Nyårsafton (31 December), and GetGreatPrayerDay. That is wrong in two ways. First, the fixed date is built as new DateTime(year, 5, 6). The constructor order is year, month, day, so this is 6 May, not Grundlovsdag on 5 June. It looks like a day/month swap. Second, Great Prayer Day is Danish-only, yet Swedish or other users currently get it as a non-working day.

The fix is to swap the arguments to (year, 6, 5) and move GetGreatPrayerDay into the Denmark block. I will also update the comment so it says four dates are Danish-only. GetGreatPrayerDay itself stays unchanged; only where it is called changes.

Tests should cover three cases:
- Under a Danish culture, 5 June is a holiday and 6 May is not.
- Under a non-Danish culture, the Great Prayer Day date is absent from the list.
- Under a Danish culture, that date is still present.